The static flag in GuiManager that guards the one-time banner request is called showAds. That name suggests a setting for whether ads should appear at all. It actually records whether the banner has already been requested this run. The name should say what it tracks so readers don't misread the guard.

Today GuiManager keeps a private static bool, showAds. The comment near its use explains it is static so it survives scene loads and the banner is requested once per app run. On start, if the flag is false, the code logs, calls SJ.Instance.showBanner("banner") and sets the flag to true. So the flag means "banner already shown", not "ads enabled". Someone reading showAds could reasonably think setting it false disables ads, which is the opposite of its effect. Renaming it to bannerShown makes the guard read correctly. Behaviour stays identical: same default, same check, same assignment, and timeScale is still reset afterwards.

The field is private, but the JobTests setup resets it by reflection using the string name with NonPublic | Static binding flags. That lookup has to be updated to the new name in the same change. Otherwise GetField returns null and SetValue throws before Load(1). I should also search the project for any other string references to "showAds", since the compiler won't catch them. The test should keep pinning that the flag can be cleared so the banner path runs again on load.